The journal client code for A280 and its neighbours carries many using directives and aliases that nothing references any more. They clutter the files, hide the real dependencies between namespaces, and make refactoring harder. Each affected file should import only the namespaces it actually uses.

This file imports TORMETO.Controls.Tools, TORMETO.BaseFramework.UITools, TORMETO.ClientTemplates.UITools and TORMETO.OutputTools.ClTools, and as far as I can tell none of its types come from those namespaces. Sibling files have the same kind of leftovers, such as unused aliases like RepType, KarinoProxy, SlipPrintProxy and CommonCallerFunctions. These probably built up as code moved around, including the zoom-to-master launching that is now being placed on JournalControllerCore in TORMETO.Acc.ClTools. I am cleaning the imports across the journal files in one pass rather than file by file. One of them genuinely needs a new import of TORMETO.Acc.Client.Journal.A280, so I am adding it there.

The risk is ambiguity, not missing names. Dropping a namespace can change which type an unqualified name resolves to, and an extension method can silently stop being in scope. So I will rebuild the whole solution and confirm it compiles with no new warnings or changed overload resolution. I will also check that the remaining TORMETO.UITools import still covers every UI helper this file uses. Behaviour should not change, so the existing journal screen tests are enough to pin it down.